The achievement notification code has leftover noise: a redundant cast when computing the gift index, a string.Format call with no arguments around a fixed notification message, and extra parentheses in the gift check. Tidy these up so the code reads clearly, without changing behaviour.

I am doing a small readability pass on the achievement code. The gift index is computed from m_persister.AchievementHeart divided by 3, minus 1, with an explicit int cast. That cast adds nothing, because the heart count is already an integral value and the assignment to an int index compiles without it. The division stays integer division, and the modulo-3 guard and the m_gifts.Length bounds check are untouched, so the same gift unlocks at each third heart. The notification text goes through string.Format with no arguments. The fixed string has no braces, so assigning it directly gives the same text. HasObtainedGift wraps its Contains call in parentheses that do nothing.

The same pass probably touches the store buttons elsewhere, where m_storeBtns entries are hidden through gameObject.SetActive. I still need to check that field's element type matches. A test should confirm that the heart counts that unlock each gift, and the notification text, are unchanged.